In the break setup form, loading a break whose paycode doesn't match any entry in the paycode dropdown leaves the dropdown showing whatever was selected before, often the previous break's paycode. That is misleading and can save the wrong paycode. When nothing matches, the dropdown should show no selection.

When a break is loaded into the form, the code fills the max/min length editors and the overcount checkbox from `currentBreak`. It then walks `FrmBreakcmbPaycode.Properties.Items`, casting each item's `ComboxDataExtension.Value` to a `Paycode`, and stops at the first one whose id matches. If no id matches, nothing assigns the combo, so `SelectedIndex` stays at whatever the last break set. The comment even says so: "the combo keeps its previous selection". The form then shows and could save a stale paycode.

The simplest fix is to set `SelectedIndex = -1` just before the loop and update the comment. That covers both a break with no paycode and one whose paycode isn't in the list. A match still overwrites the reset, and first-match-wins stays as it is. A flag after the loop would also work, but it adds state for no gain.

One thing still needs a look: whether resetting the index fires a change handler that touches `currentBreak`. A test should load a break with a matching paycode, then one without, and check that the second leaves `SelectedIndex` at -1.